The enum getters on the EDIFACT reader (BuildDOM, SchemaFormat, XSegmentType) wrap the engine's integer result in redundant casts, and SchemaFormat goes through an interface cast that the setter doesn't use. Read the engine the same way everywhere, with the same behavior.

Today BuildDOM returns (EdifactreaderBuildDOMs)((int)engine.o()) and XSegmentType does the same with engine.uf(). Both wrap a value that is probably already an int in a second int cast before the enum cast. SchemaFormat is worse: it casts engine to alviVia.BdL before calling H(), even though its own comment says the setter calls the engine directly. The engine's type probably already exposes H(), which the sibling readers and validators assume when they call obj.H() directly. So the extra casts are noise, and they make the getter path look different from the setter path for no reason.

I'll drop the inner int cast and the BdL cast and keep only the enum conversion. This matches the same cleanup across the other components. Conversion stays unchecked, so out-of-range engine values still come back as unnamed enum values, as the existing comment notes. It's worth a look whether any method name, H in particular, now resolves to a different overload. A test should set each property and read back the same enum value, including an unlisted integer.